Tapping a plug-in button or list item with the pen leaves an ink stroke and never raises InkControl.StylusPluginObjectEvent. The buttons and the ink control do not agree on which object is under the pen. A tap on a plug-in object should fire the event and add no stroke.

Right now this class, probably InkConstants, keeps its own auto-property StylusPlugInObject. The buttons record the object under the pen in Constants.StylusPlugInObject. InkControl's tap check reads the InkConstants copy, which nothing probably keeps up to date, so it stays null. The check is skipped and the tap is stored as a stroke. I will point InkControl's check at Constants.StylusPlugInObject. I also want InkConstants.StylusPlugInObject to read and write that same field instead of holding a second one. Deleting the property outright would break callers that still use the old name. A delegating property keeps them compiling and leaves only one value to go stale.

The other files that change also need a look, to confirm that every setter and clearer goes through the shared value. Null still means no plug-in object. A test should set the value through one class and read it back through the other. It should also check that a short tap over a button raises StylusPluginObjectEvent and adds no stroke.